The PAC button in the main window does not reflect the recorder the user is logged in to. The window is never told whether that recorder has PAC or what its PAC ID is, so the button ends up starting the PAC program in a fixed "POS" mode from the registered data folder. When a user logs in to a recorder whose site page carries a PAC ID, the PAC button should appear. Clicking it should start PAC in the mode that matches that recorder's PAC data folder. For the Lobby recorder, whose folder holds only card access data, that mode is "CA".

At the moment the jobs test for the PAC button only sets REMOTEDATADIR under SOFTWARE\PAC to a temp folder and copies the stub PAC program there. It then invokes buttonPACDM_Click with nobody logged in and expects the stub's log to read "PAC POS". That passes because the window never learns anything about PAC from the recorder. After a successful login the wrapper replies with the login response and the channel config, but sends no CS_PAC_RESPONSE_STATUS. Without a PAC ID the window probably falls back to a default mode and never needs to look in a per-recorder folder.

The fix belongs in the wrapper. Right after SendChannelConfig in the login path, I will send a PAC status built from the session. It carries the server IP and the recorder's PAC ID, read from the "site" settings under csSiteInfo.pacId. hasCondition is true exactly when that ID is non-empty. A recorder with no such setting gets an empty ID and hasCondition false rather than an exception. I could have the test push a fake status message into the window directly. Driving a real CSM_NET_CONNECT_REQUEST with the Lobby recorder's login (127.0.0.1, admin, 1234) instead exercises the path a user actually takes, and keeps the wrapper's reply honest.

The test then needs a realistic folder layout: a subfolder named after the Lobby recorder's PAC ID, ABC1234, containing a CA directory and a ReportingDb.mdb but no POS data. The window probably decides the mode from which data folders exist, so the expected log line becomes "PAC CA". Before clicking, the test should wait until buttonPACDM is visible. That pins down that the status reached the window and unhid the button, not just that a click launches something. The test name should say the mode comes from the recorder's PAC folder.

Cleanup matters because MainWindow.Shared is one window reused across tests. In the finally block I will send CSM_NET_DISCONNECT_REQUEST with the same login and wait until activeServer is no longer "127.0.0.1", so later tests don't inherit a logged-in session. I will set REMOTEDATADIR before the try, so the DeleteValue in finally always has something consistent to remove. The temp folder is still deleted recursively.